A sliding rock's drag sound misbehaves. It can cut out even though the rock keeps sliding, because short moments of falling add up over time. After the rock hits something and the impact sound plays, the drag sound does not come back while it keeps sliding. The drag sound should follow the rock's real movement.

Right now the dragging branch calls setState(SoundState.PLAYING) whenever rigid.velocity.y is at least -0.5. Only the falling branch touches pauseTimer, adding Time.deltaTime. Nothing resets the timer while the rock drags, so separate brief drops pile up until the stop threshold trips in the middle of a long slide. I reset pauseTimer to 0 inside the dragging branch. That way only a continuous stretch of falling or stillness counts toward stopping. I prefer this to raising the threshold, which would only delay the same drift.

The impact path sets loop to false, swaps in fallingClip and plays it, but it leaves currentState as it was. setState probably skips work when asked for the state it already holds. If so, the next PLAYING request never reloads the looping drag clip. Marking currentState as STOPED after the impact starts lets the drag restart once the rock is sliding again. I still need to confirm that leaving STOPED does not also call Stop on the source and cut the impact short. A test should check that drag sound resumes after an impact, and that a slide with scattered short falls never stops.